When an approval step is forwarded for a purchase order that no longer exists, it throws an index-out-of-range error. The user should get the intended "提交的单据已不存在。" message instead, so they can tell that the submitted order is gone.

The method loads the order with GetBillInfo(guid). It then reads ORDERSOURCE from Rows[0] of the first table right away. Only after that does it check whether dtMain.Rows.Count is greater than 0. The existing comment already notes the problem: a missing order throws IndexOutOfRangeException before the branch that ends with the "not exists" message can run. The fix is to move the orderSource read inside the Rows.Count > 0 block. From what the lines show, orderSource is only needed within that block, so nothing before the check depends on it. I also drop the stale comment. I could add a separate early guard instead, but the existing check already covers this case.

A test should call PurchaseOrder.Forwards with a fresh random DataGuid and CustomString "End". It should assert that the error text is exactly "提交的单据已不存在。". Orders that do exist should keep their current behaviour.